The typed resource wrappers in the LorveTra namespace, such as Credential, CostType and Currency, refer to framework types through plain System names. If a namespace or type called System ever becomes reachable from LorveTra, those names could bind to it and break the build. The references should always resolve to the real framework namespace.

Right now each wrapper file puts its using directives inside namespace LorveTra and writes them as System, System.Data, System.Web.Services and so on. It also marks the class with [System.SerializableAttribute()]. Because those directives sit inside the namespace, the compiler looks for System relative to LorveTra and its enclosing scopes before it reaches the global root. A nested or imported symbol named System, probably from the Alvovio.Workflow imports or from a future addition, would capture these references. The fix is to prefix each one with global::. The other option is to move the usings outside the namespace. I'm not doing that because it would change how the Alvovio usings resolve as well, and it would make a larger change to files that all follow the same pattern.

The change is purely textual, so compiled behaviour stays the same. Every sibling wrapper (CostType, Currency, Culture, Contract and the rest) has to get the same treatment so the set stays uniform, including the ones that also import System.Collections. I still need to check any other bare System references further down these files. A useful test is to compile the wrappers with a dummy LorveTra.System namespace in place and confirm they still build.